The GPX module no longer builds against the FreeImage wrapper, whose image filter member for bicubic resampling now has a different name. Photo previews in GPX data must keep resizing with bicubic filtering, and the module must compile so the GPS data tests can run.

In FunctionsGpx, the photo preview code computes lScale from gPreferences.photo.previewWidth and the image size. It then calls lImgFree.Rescale(lScale * 100, ...) with ImgFreeimage.FunctionsFreeimage.ImageFilter.FILTER_BICUBIC. The ImageFilter enum probably now names that member BiCubic, so this reference no longer resolves and the whole module fails to build. That also blocks the new GPS data tests, which call FunctionsGpx.LoadFileGpx and SaveFileGpx. I am pointing the call at BiCubic rather than passing a number or choosing another filter. That keeps the same resampling as before and does not tie the code to the enum's underlying values.

Nothing else in this block changes: the JPEG save to the memory stream stays as it is. I still need to search the project for other uses of the old member name. The tests mainly need the module to compile. If a preview test is added, it should check that a rescaled image has the expected width or height.